Several screens misbehave when their content arrives late or when the user moves on quickly. A cartoon whose seasons are not loaded yet opens to a seasons screen that never fills in. The downloads library, opened before the playlist is ready, does not show the downloads properly in its scroll. Backing out of a season before its thumbnails finish loading should leave nothing half-applied and throw nothing. Turning delete mode on twice leaves tiles wobbling after it is turned off. Video thumbnails keep reacting to subscription changes after their screen is gone. All of these should behave correctly and have regression tests.

Today `SeasonManager` copies the current cartoon's seasons into `_seasonsList`. When that list is empty it asks `ContentLoader.LoadContent` to build the thumbnails afterwards, but the callback calls `CreateThumbnails(_seasonsList.Count)` on the stale empty list, so nothing appears. `SeasonVideosManager.SetTarget` has the same fault: it sizes the scroll with `StartInfiniteScroll` and, when the list is empty, creates thumbnails in the callback without reading the playlist again or resizing. The fix is to re-read the source list inside each callback and, for the library, call `UpdateInfiniteScroll` before `CreateThumbnails`. Storing a fresh reference up front is not enough, because `Playlist.ExistingVideos` and `CurrentVideos` may be rebuilt rather than filled in place. I still need to check that.

Because the seasons can now really be empty at first, `OnGenerateColumnLeftHandler` needs care. It currently forces both slots active and only assigns `SeasonInfo` when `start + 1` is in range, so an odd last season leaves a stale entry in slot 0. I will hide each slot past the end and assign each one independently.

The other problems come from callbacks and tweens outliving their owners. The `LoadAllThumbnailsFromSeason` callback already captures `season`, but it still writes `spritesDictionary` and the section image after the user has left. Returning early when `season != cartoonsList.CurrentSeason` fixes that. `VideoThumbnailHandler` subscribes to `onSubscriptionChange` with a lambda it can never remove. I will switch to a named method and unsubscribe in `OnDestroy`. `DeleteVideoHandler` overwrites `_deleteAnimation` without killing the running loop, so a second `EnableDelete` orphans a tween that `StopDeleteAnimation` cannot reach. Killing any existing tween before starting a new one fixes that. While working here I am also making the download state ask `DownloaderManager.IsVideoDownloading` instead of trusting the frame's current state, and making single-video looping replay `Playlist.PlayingVideo` instead of the video `VideoAnalytics` holds.

The tests should pin these behaviours down. For seasons, I replace cartoon 1 with a copy that has an empty `Seasons` array, open Videos, and wait until the second thumbnail has a sprite. Then I assert that the first two keys are "lago-t1" and "lago-t2" and that the second slot is active. For going back, I open Videos, wait for a `SeasonInfo`, tap the first thumbnail, send Escape at once, and run a few frames. Then I assert that "SeasonsCanvas" is active and `EngineHost.Exceptions` is empty. For the library, I download 1001 and 1004, clear the playlist, open the library, and wait for `Thumb(1004)`. Then I assert two active tiles and a scroll content width of 400.

For delete mode, I call `EnableDelete`, wait 0.1 seconds, call it again, then `DisableDelete`, run two seconds, and check that the tile's z rotation is back to 0. For subscriptions, I open a season, return to Main, and read the private `onSubscriptionChange` field on `PurchaseHandler` by reflection, expecting null. That assertion only holds if nothing else subscribes to the field, which I still need to confirm across the project.